The dispatch call panel has three related problems. For group-call status (the branch that sets the alias to the all-call name), the stored call target ID is taken from the sender rather than the receiver, so later calls go to the wrong party. Text truncation for the panel creates graphics objects repeatedly and never releases them. Finally, a long press that is refused because the radio is offline or the user lacks permission still leaves the panel marked as being in a long press, so later presses are ignored.

In the call-status handling, when the branch sets `_callSendAlias` to `AllCallName`, the code checks that `callStatusParam.ReceiverID` parses as an int, then assigns `_callSendID` from `int.Parse(callStatusParam.SendID)`. The check and the parse disagree. For this branch the target of a follow-up call should be the receiver, the group, so I take `_callSendID` from `ReceiverID`. That also makes the value assigned the same one that was just validated.

`InterceptString` calls `base.CreateGraphics()` once up front and again on every pass of the do/while that trims characters until the string fits `length`. None of those Graphics objects are disposed, and they are GDI handles. I create one Graphics inside a `using` block and reuse it for the first measurement and for every loop measurement. The early-return path and the trimming path stay the same in behaviour. Returning from inside `using` still disposes the object. One edge case stays as it is: if `addText` alone is too wide, `showText` empties and `Remove` throws. I don't change that here.

In `SetPressKeyBoard`, `_bLongPress` is set to true before the radio-offline check and the permission check. Both checks can `return` early, so a rejected attempt leaves the flag stuck. The `!_bLongPress` guard then blocks every later long press until something else resets it. I set the flag only after both checks pass, just before `SendCallResquest`. A test should press with an offline radio and confirm that the next press is still accepted. It should also check that a group-call status leaves `_callSendID` equal to the receiver ID. Where `_bLongPress` is cleared elsewhere probably still needs a look.